The HIVE CMS test files carry planning references in their summaries and region headings, such as "issue 17, slice ContentDialogs" and "(job 15)". These point to work tracking that means nothing to a reader of the tests and will go stale. The comments should describe only what each test covers, so the tests can be read on their own.

The content dialogs test class opens with a summary that names "issue 17, slice ContentDialogs". Its three regions are headed "Organisation content-processor settings (job 18)", "Delete content (job 15)" and "Enter a content name (job 16)". The sibling test classes follow the same pattern for search, filter, pickers, Revit selectors, AutoCAD insert settings, welcome, main window and saved searches. These tags come from how the work was sliced, not from the behaviour under test. Someone maintaining the tests has nothing to look them up against, and the numbers drift as soon as the plan changes.

In this file I drop the parenthetical from the summary and the job suffix from each region name. The rest of the summary stays word for word: it describes the view models, the TestServer standing in for the CMS server, and the three dialogs. Renaming the regions only touches comments, so no test code or behaviour changes, and nothing new needs testing. The same wording fix has to go into every sibling file under Program.Tests.Cms that carries these tags, so they all read alike. Afterwards I should search the test project for any remaining "job" or "issue 17" mentions.